The barcode encoders are hard to read and maintain. The shared digit-check helper has a meaningless name, and several encoders declare `Encode` with a `new` modifier that appears to hide nothing. I want clear names and clean declarations, with encoding behaviour left unchanged.

Right now `PrefixedBarcode.Encode` first checks that `sourceString` starts with the required prefix. It then calls `BarcodeEdit.vi` and throws a different exception if that call returns false. From how it is used, `vi` is a digits-only check, so I'll rename it to say that. Every caller has to change with it: this class, `Ean5Barcode.EncodeDisFive`, and probably other encoders that still need a look. The comments that mention the helper by name need the same update. I'm keeping the prefix test ahead of the digit test, so input that fails both still reports the prefix error.

The `new` modifier on `Encode` in `PrefixedBarcode`, `Ean5Barcode` and `Code93Barcode` suggests `BarcodeBase` has no `Encode` to hide. If so, `new` only triggers a compiler warning. Without it, the method simply implements `IBarcodeEncoder.Encode`. I still need to confirm that `BarcodeBase` really lacks an `Encode`, because removing `new` over a real base member would bring back a hiding warning.

Tests should pin down the unchanged behaviour. Input that fails both checks must throw the prefix exception. Valid input must still reach the encoder. Ean5 input "12345" must still select `numberEncoding[1]`.